If something is played right after the audio player is stopped, the new sound can stop too once the stop's fade-out ends, leaving silence. A stop should only silence what was playing at that moment. A regression test should pin this down.

The only change here is a test. I can only infer how the player behaves. Stop probably starts a fade-out that lasts AudioPlayer.FadeOutTimeStop, and when the fade ends it halts playback. If a Play call comes in during that window, the delayed halt probably still applies and kills the new track. Whether the fix belongs in AudioPlayer's fade handling, perhaps by linking the fade to the object it began on or by cancelling it on Play, still needs a look. I will leave that to the implementation and describe the behaviour in the test.

The test writes two zero-filled 64000-byte mp3 files. It plays the first and polls IsPlaying for up to 50 tries of 100 ms. Then it calls Stop, plays the second file at once, and waits past FadeOutTimeStop plus 1.5 seconds before asserting that the second file still plays. It reuses AudioPlayer.Instance when one exists and otherwise creates a platform player. Cleanup stops the player and waits out a fade so later tests are not affected.